The shop still marks and checks weapon ownership using an older weapon enumeration. The rest of the game now identifies weapons by a single weapon type: the new weapon-select overlay, the save data and its tests all use it. Buying the shotgun, flamethrower or revolver in the first row, or the laser, remote mines or katana in the second, should set the same owned-weapon entry that weapon select and save/load read. The shop's "already owned" check should read those same entries. Otherwise a purchased weapon may never show up, or may show up as the wrong one.

The shop has two parallel switches keyed on the selected column. One grants an item on purchase. The other reports whether that item is already owned. In the first row, columns 0 to 2 set or read entries in `Game1.CurrentData.WeaponsOwned` for the shotgun, flamethrower and revolver. Column 3 adds an energy bar, and the owned check treats it as owned once `EnergyBars >= 6`. The second row does the same for the laser rifle, remote mines and katana, with column 3 being the turbo charger. Every weapon index is produced by casting a member of `Weapon` to int.

The weapon-select overlay and the save tests identify weapons through `WeaponType`. The overlay cycles across the whole `WeaponsOwned` array to offer owned weapons, and the tests index it with `WeaponType.Katana` and `WeaponType.Pistols`. If the shop keeps casting from a different enum, its indices only line up by accident. The naming has also moved on: the members are now `Laser` and `RemoteMine` rather than `LaserRifle` and `RemoteMines`. So the shop should cast from `WeaponType` directly, using those member names.

I could keep `Weapon` and add a mapping to `WeaponType`, but that leaves two orderings to keep in sync for no benefit. Both switches have to change together, or a weapon could be granted under one index and reported owned under another. The energy-bar and turbo-charger branches stay as they are. I still need to check that `WeaponsOwned` is sized from `WeaponType`, so every cast lands in range. Any other code that still refers to `Weapon` members, such as HUD or player weapon handling, probably needs the same change, and I need to search for it.

A test should select each weapon column in both rows, perform the purchase, and assert that exactly the matching `WeaponType` entry becomes true. It should also check that the owned query agrees before and after. Ideally the test then saves and loads, and confirms that weapon select offers the purchased weapon.